In the tables setup dialog, if reloading the zone list fails after an action on the manage tab (creating a zone, adding a table, deleting a table, renaming a zone, or deleting a zone), the error appears only on the quick-create tab's status label. The manage tab then goes on to show a green success message over a list that was never refreshed. The user sees "done" while the picker is stale, and the real error sits on a tab they are not looking at. The manage tab should show the reload failure itself and should not claim success when the reload fails.

Right now ReloadAreas is a void method. It clears the picker, fetches _tables.ListAreasWithTables(), binds the picker and suggests the next start number. Every exception it catches is written to _quickStatus in the error colour, and then it returns normally. The manage tab handlers call it right after a successful write: CreateArea, CreateTable, DeleteTable, UpdateArea and DeleteArea. Each handler then sets _manageStatus to the success colour with a message such as "Zona renombrada." or "Zona eliminada.". So when the write succeeds but the reload throws, the manage tab reports success and the actual error is hidden on the other tab.

I could let the exception escape ReloadAreas so that each handler's own catch reports it. But the quick tab also calls ReloadAreas, and I don't want to change how it behaves there. The handlers' catch blocks may also assume the exception came from the write, which would give a misleading message. A simpler fix is to have ReloadAreas return a bool, write the error to both _quickStatus and _manageStatus, and have each manage handler return early on false before it sets its success text. In the create-zone and add-table handlers, this early return also skips the follow-up selection (the case-insensitive name lookup, and SelectArea(area.Id)), which would otherwise work against a stale _areas. Other callers that ignore the return value should behave as they do now, apart from the extra text on the manage label. I still need to check every other call site.

The write itself has already happened when the reload fails, so the data and _areas can be out of step. The doc comment should say this honestly instead of hiding it. Writing the error to both labels is harmless even when the quick tab started the reload.

For tests, a test that forces the listing to fail after a manage action should find the manage status showing the error text in the error colour, not a success message. The existing quick-create test, which now runs inside a modal ShowDialog, checks that a second run with the same name adds to the existing zone and that the dialog stays open. It should keep passing.